The method that applies a player's property bonuses to a base value has the unclear name `GetProperty1` on `PropertyProxy`. The name says nothing about what it does, and every caller across the client has to use it. It should be reachable under the plain name `GetProperty`, and every call site should be updated to it. The computed values must stay exactly the same, including march capacity, hospital capacity, build and research times, troop upkeep and the other modified stats.

Right now every place that needs a modified stat calls `PropertyProxy.Instance.GetProperty1` with a `PropertyConstants` key and a base value. Some callers then cast the float result to int, floor it or convert it. In this file that covers three spots. One is the march capacity, read from the drill grounds' `MARCH_CAPACITY` effect or 0 when missing. Another is the hospital capacity, which adds `HOSPITAL_VOLUME` for each hospital that has that effect. The last is the `BUILDING_SPEED`-adjusted build time that feeds the gold cost. The trailing "1" suggests a leftover variant. I want a single, obvious name, so I'll make `GetProperty` the entry point with the same arguments and return type and switch all callers to it. I'm not keeping `GetProperty1` as an alias, because two names for one thing is the confusion I'm removing.

Because the signature stays the same, each call site changes only its method name. The casts, floors, `Convert.ToInt32` calls and null/`ContainsKey` guards stay as they are. The rename touches many files: build details, troop load, free build time, upkeep, silver wish income, alliance members, gathering, march slots, explore, research, traps, monsters, rallies and healing. The compiler will flag any caller I miss. One thing still needs a look. If `PropertyProxy` already has a `GetProperty` overload with different semantics, overload resolution could quietly pick the wrong one. A test should confirm that a few representative values, such as march capacity, hospital capacity and build time, come out identical before and after.